The player card's window-select panel shows garbled avatar names whenever a logged-in name isn't exactly eight characters. Every later slot gets shifted or cut, so players can't tell which avatar they're picking. Reading the current window title into TextBox11 is also unreliable. The card should show each logged-in avatar's entry from the list in its own slot, with empty slots for missing avatars, whatever the names' lengths. It should also show the real title text of the chosen window.

Right now the avatar list in d1 is cut apart by fixed offsets. Mid(d1, 1, 8), then 10, 19, 28 and 37, each eight characters long. That works only when every name is exactly eight characters followed by a comma, and the existing comment admits that any other length shifts every later slot. I want to split on the commas instead. Appending ",,,," to d1 before the Split guarantees at least five elements, so Names(0) through Names(4) never go out of range when fewer avatars are logged in, and absent ones come out empty. The extra trailing elements are simply ignored. A test should open the card with two avatars whose names aren't eight characters long. It should check that TextBox11 and TextBox12 carry the right names and that the third slot stays unused.

The WM_GETTEXT read has a second problem. It fills a Space(...) string and passes it to SendMessageByString. Under .NET marshalling that string isn't a writable buffer the call can fill in place. The Declare parameters elsewhere are also moving from ByRef to ByVal. So I'll size a StringBuilder to the text length plus one for the terminator, pass that, and take ToString. That also drops the trailing terminator and padding. The SendMessageByString declaration probably needs to accept a StringBuilder, which I still need to check. The duplicate WM_GETTEXT constant in the other partial also has to go.